The factory product slots have three bugs. Refreshing a slot that has a recipe starts a new selection glow each time while the earlier glow keeps playing, so glows pile up. Slot allocation can hand out a slot that is already reserved for a running recipe whose product has not arrived yet, so two recipes end up in one slot. When a recipe slot's fruit count overflows, the count is clamped without raising the Count event, so count listeners go stale. All three should behave correctly.

In `_UpdateView`, every refresh with a recipe asks the `EffectManager` for a `SelectionGlow` and stores it in `_effect`, overwriting any effect already there. Only `AfterApply` stops the glow, so a second refresh leaves an orphaned effect playing and never released. I will stop and release any existing `_effect` at the top of `_UpdateView`, before both branches. That also removes a stale glow when the recipe is cleared. The comment should then say that the next refresh stops the glow too.

The allocator in `FactoryProductsRenderer` picks the first slot whose `free` is true. As I read the slot's semantics, a slot with no recipe counts as free and hidden even while it is held for a running recipe. A reserved slot can therefore be returned again while `_freeSlots` is decremented a second time. I could make `free` take `hold` into account, but other code probably relies on `free` meaning "no recipe shown", so that needs a look before touching it. Checking `!fps.hold` in the allocator is the narrow fix. I will also correct the class summary, which wrongly says a held slot is not free.

In `RecipeFactorySlot`, the overflow path writes `_count` directly, so only the Fruit event fires. Assigning through the `count` property fires the Count event after the Fruit event, which matches the normal path. Tests should pin down three things: repeated refreshes leave exactly one live glow; two allocations never return the same held, recipe-less slot; and overflow raises Count, after Fruit, with the value equal to capacity.